The handler for unhandled UI-thread errors is hooked up inside the main window's startup routine, so it is added again each time that routine runs. A real error can then produce several identical error windows or messages. The handler should be registered exactly once per program run, no matter how often the window is created or initialised.

Right now the AddHandler for Application.ThreadException pointing to ErroreNonGestito sits near the top of the routine that sets the global values, just after On Error GoTo label0. Each run of that routine subscribes the same shared method again. Nothing removes the earlier subscriptions, and there is no check for them. If the window is built more than once, or the routine is called again, every exception reaches ErroreNonGestito once per subscription. The NullReferenceException from XplatUIX11.SetCursor is still skipped each time, but any other error gives repeated error windows, or repeated text and exit attempts.

I could guard the AddHandler with a shared Boolean flag. A Shared Sub New on AutoMorf is cleaner, though: the runtime runs it once, the first time the class is used, so it matches what "once per program" means. ErroreNonGestito is already Shared, so no instance is needed. I also update the comment above it. A test should build or initialise the window twice, raise a thread exception other than the SetCursor one, and check that the handler runs exactly once.